The world-loading test checks that blocks become visible around the player, but nothing verifies that blocks are unloaded once the player moves away. If unloading broke, blocks would pile up in memory and no test would catch it. Add coverage that the area of interest follows the player.

The existing test drives the engine until blocks around the player become visible, then unsubscribes the onShown handler and restores the GfxQualityConfig. It says nothing about the other half of the loading strategy, which keeps only the blocks in the player's area of interest. I want to pin down that leaving a block causes it to unload. The plan is to record the packed coordinates of the player's ResidentTerrainBlock using BlockCoordinatePacker, then relocate the player three block sizes along x with RelocateAndOrientate, keeping the same EulerAngles.

Unloading is probably asynchronous, so checking once right after the move would make the test flaky. I step EngineLoop in 0.1 increments until GetBlockInfo reports Unloaded, capped at 600 iterations so a regression fails rather than hangs. The assertion then requires BlockState.Unloaded. Three blocks is chosen so the old block should fall outside the area of interest. That needs confirming against the real radius, or the test would pass or fail for the wrong reason.